The service classes in Jalvilia.Urenadministratie.Services often store a value in a local variable only to return it on the next line. This adds noise across every service and makes the code harder to read. Clean these up so each method returns its value directly, with behaviour unchanged.

In this tasks service, the DoRequest override awaits the generic DoRequest with JsonTasksResultWrapper and puts the outcome in a local called result, which it then returns straight away. The parsing method does the same: it builds a UserTasks from tasksPerProject, puts it in result, and returns that. The local adds nothing. It is not reused, not logged and not inspected. The same pattern shows up in the base service and in the booked-hours, projects, login and settings services, so I will fix them all together to keep the style consistent.

I will return the expressions directly: the awaited call in one place and the object initializer in the other. I keep the await rather than returning the task itself. That keeps the async method's behaviour and exception flow the same and keeps the change purely cosmetic. Nothing else depends on these locals. No new tests are needed, though the existing service tests should still pass and should confirm that the parsed UserTasks content is unchanged.